When a sheet is picked through the Sheet Music Library menu on Mono/Linux, its composer is not taken from its folder. A file kept at SheetMLibrary/Strauss_Johann/Waltz.tif should be listed as "Waltz" by "Johann.Strauss", just as it is on Windows. Paths there use forward slashes, so the folder name is never found.

Also, right-clicking a sheet in the open Sheet Music list, or in the video or background-audio lists, should reliably offer Remove. Today this depends on the parent menu item still counting as selected, so it can fail while the list is actually open.

When a library sheet is added, Form5 splits file_shtmusic with Split(file_shtmusic, "\"). It then looks for the part containing "SheetMLibrary" and takes the folder just below it as the composer. On Mono the path comes back with "/" separators, so the split yields a single element and there is no folder part below the match. The sheet gets no composer from its folder. I will split on both separators with file_shtmusic.Split("\"c, "/"c). That keeps Windows paths working, and I leave the case-sensitive "SheetMLibrary" match as it is.

The right-click handlers for the three drop-down lists gate the context menu on VideoPlayerToolStripMenuItem.Selected, BackgraundAudioToolStripMenuItem.Selected and SheetMusicLibraryToolStripMenuItem.Selected. Selected is about highlight or hover state. It probably does not stay true once the pointer moves into the dropped-down panel. Pressed is what says the item's drop-down is open, which is the situation in which these tiles can be right-clicked, so I switch all three to Pressed. The existing Remove test only passed because it called Select() on the menu item without ever showing the list. With Pressed that shortcut no longer works.

So the Remove test now does what a user does. It opens ToolStripButton3's drop-down and then the Sheet Music Library drop-down, raises a right-button OnMouseDown on the first "Active_" tile, and answers Yes to Remove. Showing the list creates a real problem the old test sidestepped. Remove drops the painted list without disposing it, and Mono's finalizer cannot cope with that. I capture the DropDownItems while the list is shown and dispose them on the UI thread once SM_path is down to one entry. I keep the existing assertion that Liebestraum remains.

For the separator fix, a new test creates SheetMLibrary/Strauss_Johann under the test files directory and makes a TIFF there. It then clicks the Sheet Music Library item, picks the file through the "Sheet Music Library..." dialog and waits for SM_path to hold one entry. It should pin the single tile's Tag to the path, "Waltz", and "Johann.Strauss". That pins the split plus the existing underscore-to-dot reordering of the folder name. The test should also assert that no messages were shown.